For the conical spring, the limit deflection Fj comes out wrong. With d 2, R1 10, R2 20, H0 25 and n 4.25 the coils nest, and at Pj every coil has closed, so Fj should equal H0. The form shows 6.25 instead. The case where the coils cannot nest is wrong in the same way. With the constant helix angle option, a spring whose coils cannot nest also shows the Fj left over from the spring computed before it. Fj should be correct in each case, and it should be 0 where no deflection applies.

Both conical-spring branches compute fj with the term 3 · Math.Pow(pc / pj, 0). That power is always 1, so the expression collapses to (1 − pj/pc · (r1/r2)⁴) / 4 / (1 − r1/r2). This gives a quarter-sized result, 6.25 for H0 = 25. The load–deflection relation needs the cube root of pc/pj. Call k = r1/r2. At the closing load pc/pj = k³, so (pc/pj)^⅓ = k and pj/pc · k⁴ = k. The bracket becomes 4(1 − k), and fj reduces exactly to hm0, or to hm0 − hmb in the branch where the coils cannot nest. I write the exponent as 1.0 / 3.0 so integer division cannot zero it. The same correction goes into both branches because they share the formula.

The third problem is in the branch that sets pj and fc from m and zeroes rrc and rrj. It never assigns fj, so whatever the previous calculation left in the field is displayed. That branch produces no deflection value, so I assign fj = 0 next to the other resets. I prefer this to clearing fields at the top of every calculation, because it keeps the change local to the one path that forgets the value.

Tests should pin fjt to 25 for the nesting example. For d = 3 it should be H0 − Hb, about 17.09. For the constant helix angle spring with d = 3, fjt1 should read "0" after the d = 2 case has run. The expected values for pc, pj and hb stay as they are, since those formulas are unchanged.